Two XML doc comments in the BackEnd.Tests test class refer to the consuming application as "008". Readers will not know what that means. The comments should use the application's name, VALLARO, so the tests read clearly to anyone maintaining them.

Two test doc comments explain why the tests behave as they do, and both call the calling application "008". The first, on LicenceSetupRefusesThePlaceholderLicence, speaks of "008's start-up". The other speaks of "008's ConnectorForm passes no contexts". The bare number is an unclear label for the application. Anyone reading the tests has to guess which program is meant. The fix is to name the application VALLARO in both places.

This touches documentation only. The test bodies, the Fact attributes and the rest of each sentence stay as they are, so behaviour and results cannot change. I considered rewording the comments more widely but am not doing it, because they already state the expectations accurately. Other comments or files may still say "008". That still needs a look, but this change covers only this file. No new test is needed, since nothing executable changes.